When a one-shot timer's callback starts a new timer under the same name, for example to re-arm itself, the new timer silently disappears and never fires. Re-registering a timer name from inside its own callback should work, and the new timer should run to completion.

Today the update loop copies TimerList.Values, calls Tick on each one, and removes the entry by timerName whenever Tick returns true. Tick runs the callback through EventDelegate.Execute before it returns. So if that callback registers a fresh TimerCallBack under the same name, the removal that follows deletes the new entry, because the lookup is by name and not by instance. Removing this specific instance by reference would be the ideal fix, but the dictionary is keyed by name, so the removal has to check that the entry for that name is still this object.

I make two changes. In Tick, a timer that does not loop removes its own entry before it runs the callback, and only when TimerList still holds this exact instance. That frees the name for whatever the callback registers. In the update loop, the removal after Tick also checks that the entry is still the same instance, so a newer timer under that name survives. Looping timers are not taken out before their callback runs. How registration treats a name that already exists still needs a look. A test should have a one-shot callback start a same-named timer and check that the second one fires later.